The HTTP result-state enum and correlation service now live in the Foundation.Core.BusinessLayer.HttpManager namespace rather than on Component.Http.Services.HttpManager. The practice-info wrapper and the other result wrappers still refer to the old location, so they need to point at the new types to keep building and interoperating.

PracticeInfoWrapper takes and exposes its result state as HttpManager.HttpOperationResultState, which resolves through the Component.Http.Services using. Callers such as the remote practice-info repository pass in values like Failed OR-ed with NoContent, or Success. Those callers are moving to Foundation.Core.BusinessLayer.HttpManager.HttpOperationResultState. So the wrapper's constructor parameter and its ResultState property have to use the same type, or the arguments will not match. I am fully qualifying the type rather than relying on the short name. That short name could still resolve through the old Component.Http.Services using, which I am keeping, so qualifying removes any doubt about which enum is meant. I am also adding the Foundation using for consistency with the sibling wrappers.

The same type qualification applies across ZentanixInformationWrapper, TelecareConnectionResponseWrapper, EqualizerSettingsWrapper, HearingDeviceDataWrapper and HearingProductDataWrapper. Direct uses of the old enum, such as ShowErrorDialog(...NotAllowed), also need updating. Some files only need an alias for ICorrelationService. Remaining references to the old enum elsewhere still need a search. A test should check that a wrapper built with Failed | NoContent keeps that combined flag value in ResultState.